When two callers set or remove different keys in the local settings store at about the same time, one of the updates can silently disappear. Both read the same saved map, each applies its own change, and the later save overwrites the other's. Concurrent writes to different keys must all survive, because settings lost this way are hard to notice and cannot be recovered.

Right now `SetStringAsync` and `RemoveAsync` call `LoadAsync`, change the dictionary, and then call `SaveAsync`. Those two calls probably each take `_lock` for their own duration, but nothing holds it across the read-modify-write. The doc comment already admits the result: two writers can both load the same state, and whichever saves last drops the other's key. I can't simply hold `_lock` around the whole sequence, because `SemaphoreSlim` isn't reentrant. If `LoadAsync` and `SaveAsync` acquire `_lock` inside, the writer would deadlock on itself. So I'll add a separate `_writeLock`. It serializes only the writers from load to save, and I leave `_lock` and the load/save internals alone. Readers still go through `LoadAsync` unchanged.

Edge cases to handle. `WaitAsync(cancellationToken)` can throw before the lock is acquired, so the acquire has to sit outside the try and the release inside the finally. In `RemoveAsync`, a missing key still skips the rewrite, and the early path must release the lock too. The doc comment needs rewriting to describe the new guarantee. A test should start many concurrent `SetStringAsync` calls with distinct keys, then load and assert every key is present. It should also run interleaved sets and removes on different keys and check that none clobbers the other.